On a machine with a long machine id (for example a Linux machine-id), the login check throws instead of opening the activation wizard when no licence is stored. The check should complete quietly, show no error messages, and open the wizard.

`getHardDiskSerialNo` folds the machine id into an `Integer` with `hash * 31 + AscW(ch)` and then applies `And &H7FFFFFFF`. VB checks integer arithmetic for overflow, so once the running value is large enough the multiply throws before the mask ever runs. A 32-character machine-id gets there easily. I'll widen `hash` to `Long` and keep it bounded with `Mod &H7FFFFFFFL`. The value stays below that modulus, so times 31 plus a char code cannot overflow a `Long`, and `ToString("X8")` still gives eight hex digits. For short ids that never overflowed, the result is probably unchanged, because a non-negative value under the modulus comes out the same either way.

`getInstallDate` reads `Reflection.Assembly.GetEntryAssembly().Location`, which can be Nothing or point somewhere unexpected depending on the host. I'll switch it to `Application.ExecutablePath`. The test for a missing licence should assert that `chkRegistryKey` raises no message boxes and opens only `frmActivation`.